The apartment list block has two problems. Its rent slider is sometimes not set up, because the slider script runs before the rendered markup exists. The block also keeps listening to the shared apartment state after it leaves the page. The slider should initialise reliably, and a removed block should stop receiving state updates.

Today OnParametersSetAsync ends by calling slider.initSlider with "rent-slider" through JS interop. That point in the lifecycle is before the render that produces the slider markup. On a first load, or after a change that alters the DOM, the script probably finds no element, or an outdated one. The component also subscribes ApartmentStateChanged to AptState.OnStateChange, which is probably done in its initialisation code and still needs a check. It never unsubscribes, so once the block is removed the handler can still call StateHasChanged on a dead component and keep it alive. Making the class implement IDisposable and detaching the handler in Dispose fixes that.

For the slider, I have OnParametersSetAsync only set a private flag. OnAfterRenderAsync checks the flag, clears it, and makes the interop call. I prefer this to using firstRender alone, because initialisation should repeat whenever parameters are set again, and the markup is guaranteed to exist by then. Clearing the flag before the await keeps the renders that follow from triggering a second initialisation. A test should check that the slider is initialised once per parameter set, and only after a render. It should also check that a state change fired after disposal does not reach the component.